Sending a chat message while the previous reply is still being typed out in its bubble should not go through yet. The message should stay in the input field, the reply should finish whole in its own bubble, and a later click on send should deliver the message.

Today `OnSendButtonClicked` ignores a send only when the field is empty or `isWaitingForResponse` is set. A reply can be fully received while the typewriter is still revealing it. In that window a click clears the field and starts a new exchange. That probably tangles the new bubbles with the one still being typed and leaves the reply cut short. I'm extending the same guard to also return while `_typewriterCoroutine` is non-null. Because the check returns before `inputField.text` is cleared, the message simply waits in the field. I prefer this to queuing the message or flushing the typewriter early. It keeps the existing rule of one exchange at a time, and the user keeps control of when to resend. I still need to confirm that the coroutine field is reset to null when typing ends; otherwise send would stay blocked for good.

The test should send a long message and wait until its reply is in the history but the bubble does not yet end in `</size>`. It then sends a second message. The reply bubble must still start with the full text. After typing finishes, clicking send must deliver the waiting message as the next bubble. An existing test that sends messages back to back now has to wait for the last reply to be fully typed out before each send.